AI-driven vehicles misbehave. Their navigation drifts away from where the car actually is, so steering and throttle follow a stale path. Throttle comes out weaker than it should. A badly damaged car can start smoking even when it is already on fire. AI cars should track their path, accelerate properly, and show only one damage effect.

In Update, I turn off NavAgent.updatePosition and updateRotation so that physics moves the car. But I never feed the car's real position back into the agent. Its internal position therefore drifts, and desiredVelocity gets computed from a point the car may have left long ago. Setting NavAgent.nextPosition to transform.position every frame keeps the agent tied to the body. If the car is off the navmesh, the agent probably snaps to the nearest valid point, which is acceptable. On throttle, dividing desiredVelocity.magnitude by NavAgent.speed caps the forward term near 1 before the steering factor. I now use the raw magnitude so the throttle scales with the agent's speed. I still need to check whether Acceleration is clamped further down.

The damage effect is simpler. Inside the HealthPercentage <= 0.3 block, smoke turns on whenever health is below 0.3 and SmokeActive is false, even if FireActive is already set. Adding !FireActive stops smoke from starting once fire is showing. Tests should check three things. The agent's position should match the transform after a physics step. Acceleration should reach the expected value for a known desiredVelocity. Smoke should stay off when fire is already active at low health.